When a PipelineDeals API response comes back without any entries at all, reading crashes with a null reference error instead of ending cleanly. Such a response should be logged as unexpected and end downloading, the same way an unexpected entries type already does.

Right now the page-reading code switches on `entries.Type`. An array is added with `AddRange`, and a single object is added with `Add`. Any other type falls to the default branch, which fires "Unexpected results from API" as an error. Nothing gets added there, so the page counts as short and downloading stops. The gap is when `entries` itself is null, probably because the response lacks that key. Reading `.Type` then throws before the switch is even reached, so the run dies with an unhelpful exception rather than a logged error.

I could put a separate null check before the switch. That would duplicate the log call and the stop logic, though. Switching on `entries?.Type` sends null straight into the existing default branch, and the array and object cases still match the same way. I'll reword the comment so it says that a missing entries value also counts as a short page. A test should feed a response with no entries and check three things: the error is logged, nothing is added, and downloading ends without an exception or a repeated request.